The per-company generators (transaction types, system sequences and SRI sequences via generarPorIdEmpresa) record the authenticated user as the creator. Nothing checks what happens when that user name contains an apostrophe, as in "d'Alembert". The name probably ends up inside SQL text, so such a quote could break the statement or be stored wrongly. The test suite should show that generation still succeeds, stays repeatable, and stores the name exactly as given in usuario_crea.

The existing test creates an empresa with establishments and emission points, including a deleted CAJA3. It then runs the three generators twice, which checks that generation is idempotent. Afterwards it asserts eight distinct transaction types, one ten-digit system sequence per type with the type code as prefix, and the SRI sequences. It never looks at who the rows are attributed to. The generators probably build SQL text that includes the user name from Dto.General.ConstantesGlobales.USUARIO_AUTENTICADO. An unescaped quote in that name is exactly the case that would go wrong, and nothing exercises it today.

I would rather extend this test than write a new one, because the empresa, establishments and emission points it builds are already the setup I need. I set USUARIO_AUTENTICADO to "d'Alembert" around the double loop, so the apostrophe reaches every generator on both passes. The value is global static state, so I save the old value first and restore it in a finally block. Without that, a failing assertion inside the loop would leak the odd user into later tests.

The new assertion is that every gen_tipo_transaccion_empresa row has usuario_crea equal to "d'Alembert", with a short comment that the quote is doubled in the SQL text. The generator calls also go through Assert.True, so a statement that breaks on the quote fails at that point. The existing count assertions still catch duplicate rows on the second pass. Whether the sequence rows also store usuario_crea still needs a look; for now I pin it on the transaction-type rows, which the test already loads.